Three small faults in the Renderer need fixing. Shutdown can crash when no world scene was ever created. Scrolling backwards never wraps, so the offset grows without bound. The debug info text shows only the scroll speed and drops the intensity and radius lines built just before it. All three should behave sensibly.

In the dispose path, Renderer disposes every effect, clears Effects, then calls WorldScene.Dispose() with no check. If the renderer shuts down before a world scene is assigned, that is a null dereference during teardown. A null guard fixes it. Overlay.Dispose() stays as it is, since nothing I'm looking at suggests Overlay can be null. In the update, ScrollOffset grows by ScrollSpeed and resets to 0 only when it reaches 1f or more. A negative speed therefore drifts downward forever. I'll add the matching test for -1f or less and keep the reset to 0f rather than a true modulo, to stay consistent with the current snapping.

The debug string builder appends intensity, inner radius and outer radius, then assigns `text = Renderer.ScrollSpeed.ToString()`, which throws everything else away. It should append instead. Tests should check three things: dispose with a null WorldScene does not throw, a negative ScrollSpeed brings ScrollOffset back to 0 once it passes -1, and the debug text contains both the radius values and the scroll speed.